Several game-plaza windows subscribe to the escape-click event by the bare number 200071, and some other events are wired by raw numbers too. We want the escape event and related plaza events referred to by their named identifiers, so listeners stay correct and readable if the numbering changes.

In this window, OnEnable registers OnGamePlazaEvent_OnCilckEscape with CGameEvent.AddListener<bool>(200071, …), and OnDisable removes it with the same literal. The number says nothing about what the event is. If the event's value in the GamePlaza.Logic.EGamePlazaEvent enumeration ever moves, this window would quietly stop hearing escape clicks, because the literal would not follow it. I'll replace the literal with (int)GamePlaza.Logic.EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape on both the add and the remove side. Using the enum member is better than adding a local constant, since the enum is where the event IDs probably already live.

The add and remove must use the same value, or the handler stays registered after the window is disabled. The same pattern appears in the other plaza windows and the Framework listener. Each of them needs the same swap, along with the other literals nearby that have matching enum members: 200129, 200115, 200118, and the 200139 broadcast. Before switching, I need to confirm that each enum member really equals the old literal. A test should enable and disable the window, broadcast the escape event, and check that the handler fires only while the window is enabled.